The retrofit flow for a new heat exchanger crashes in two places. When no new exchanger can be found among the extracted exchanger names, the flow carries on with an invalid index. When the hot-side or cold-side stream name comes back null, building the display name throws. The flow should report failure instead of proceeding, and a missing name should be treated as having no dummy marker.

The method that signs a new heat exchanger gets the exchanger names from DataExtractor and calls FindNewHeatExchangerIndex. It then assigns the result straight to dataExtractor.HeatExchangerIndex and passes it to ProceedSignNewHeatExchanger. If nothing is found, the index is probably negative, and that bad value flows into every later call. The enclosing method already returns a bool, so the cleanest fix is to check for a negative index and return false before the index touches the extractor. That stops partial work and gives callers a failure signal they already handle. Which sentinel FindNewHeatExchangerIndex returns, and how the callers treat false, still needs a look.

In the naming code, the comment itself says both names must be non-null or Contains throws. I'd rather not add separate null branches. Coalescing to string.Empty inside the Contains check makes a null name take the "no marker" path, which only concatenates and yields "Upstream to " followed by nothing. Replace is only reached when the marker is present, and that can't happen for null. I'll do the same for coldSideName and update the comment. Tests should cover an empty or unmatched name list returning false without setting HeatExchangerIndex, a null hot name, a null cold name, and names with the marker still becoming "Downstream to ...".